The A2L refrigerant check on rooftop units asks for far too much airflow. The minimum circulation airflow is meant to be 30 m³/h per kg of the largest circuit's charge, divided by the 0.296 kg/m³ LFL. Today it is worked out as if the rate were per minute, so it is 60 times too high. The default rooftop then fails pre-build validation at 18671 cfm and produces no mixed air. It should need about 312 cfm and pass.

Heat-wheel rooftops also need covering: the wheel's motor should appear on the unit nameplate, and mixed air should account for the wheel.

The current unit-selection test works around the bug instead of catching it. It converts the A2L minimum to cfm as 30 × charge_kg / 0.296 × 35.3146667, which treats the result as m³/min. If that figure is above the 6000 cfm design airflow, the test expects a validation failure whose message names the minimum and a null CoolingMixedAir, and then returns early. For the default rooftop that branch is always taken, so the mixed-air checks after it never run. The pre-build validation test in the other engine test file makes the same assumption and expects 18671 cfm for 184 oz of R-454B.

The root cause is the unit of the circulation rule. It is 30 m³/h per kg, so the conversion to cfm needs an extra division by 60. With 184 oz (about 5.2 kg) the minimum becomes roughly 312 cfm. That is well below the unit's 4500 to 7500 scfm range, so the default rooftop has no reason to fail. I will correct the engine's A2L airflow rule to use m³/h, wherever that rule lives. I want the tests to pin the physical value itself, not only whatever the engine reports. In this test that means asserting the recomputed minimum, ceiling of 30 × charge / 0.296 × 35.3146667 / 60, lies between 300 and 400 cfm. It also means asserting that CalculateMixedAir runs with no validation failures, so the return-air checks at 80 °F cooling and 70 °F heating actually execute. The failure path should still be tested, but by setting the cooling mixed-air flow to 300 scfm. There, "below the minimum of 312 CFM" is the expected message, so the other test covers it.

The second need is heat-wheel rooftops, selected by swapping "-E00-" for "-EA0-" in the feature code. A run with 2000 scfm outside air and 5000 return should raise no Fail result. The 1000 scfm surplus leaves through the wheel's exhaust side, so the airflow-sums check probably has to take that exhaust into account rather than flag 7000 against a 6000 supply. That is worth checking in the new validation rule.

On the nameplate, the wheel motor should appear as exactly one line item of the heat-wheel type: WM-025, 0.5 A, 0.25 hp. I will assert those values from GetUnitOutputWithSummaryValues. Checking that there is a single such line, not just at least one, also guards against the motor being counted twice across nameplates.

For the mixed air, the test should show the wheel actually acts. The mix is 2000 scfm of wheel-treated outside air with 4000 of return. A plain 1:2 mix gives 85 °F in cooling, from 95 and 80, and about 62.3 °F in heating, from 47 and 70. Because the wheel pulls the outside air toward the return, cooling mixed air should land between 80.5 °F and 85 °F. Heating mixed air should land between 62.3 °F and 70 °F. The 80.5 lower bound keeps an engine that simply drops the outside air from passing.